Comments throughout the grid data providers and related pages carry change-ticket and bug-tracker references. Examples are CHG0037815 in the opportunity grid, DE6167 in preferences, FM-420 in the address book grid, "Card #086" in the activity grid, and "bug 689" and "BMS 928" in the email grid. These IDs point to external trackers that readers can't reach. Some are bare banner comments, such as START/END markers or a lone ticket number, that explain nothing. The comments should be cleaned so each keeps only its explanation of the code and loses the tracker ID. Nothing in the code's behavior should change.

Right now the opportunity grid data provider tags several places with CHG0037815. The tag appears as a trailing comment on the CUSTOM_SEARCH_DD_ID constant and as a standalone line above the CustomSearchOn field. It also sits above the custom-search dropdown block in the status filter setup and inside StatusFilterElement_RemoveItem and StatusFilterElement_NewItem. It prefixes the doc comment on OnRowExtraData and trails the LASTCATALOGSEARCHES branch. In the command switch, "////// START" and "////// END" markers wrap the CLEARLASTSEARCHES case and the cases after it. None of these say anything about what the code does. They only record which ticket introduced it, and that is noise for anyone reading the file now.

My fix is to remove the ticket references and leave everything else as it is. Where a comment is only the ticket ID, I delete the whole line. These are the standalone "// CHG0037815" lines and the START/END banners. Where the ID sits next to real explanation, I strip just the ID and keep the wording. The OnRowExtraData doc comment keeps "unhide 'View in address book' button to be always visible in opp." The same applies in the other files. DE6167 comes off the stage-overlap warning comment in preferences, and FM-420 off the key-letter mapping note in the address book grid. "Card #086 -" comes off the two "Complete Current Series" comments. "bug 689" and "bug fix for BMS 928 :" come off the email grid comments, and the explanatory clauses stay.

I could have replaced each ticket with a descriptive phrase, such as "custom search support", instead of deleting it. The surrounding code already names itself through CustomSearchOn, CUSTOM_SEARCH_DD_ID and the "Add custum search dropdown" comment, so an extra label would just repeat that. The START/END banners could have become a regular region comment, but the cases they bracket are short and self-explanatory in the switch. I'm also keeping existing typos like "custum" and "anythign" unchanged, so the cleanup stays about ticket IDs only.

The edge cases are all about not touching code by accident. The END marker sits after a break and is indented differently from the START marker. Deleting it must not disturb the default case that follows. The doc comment on OnRowExtraData uses three slashes. After trimming, the line keeps the triple-slash form and stays valid next to the following "this call will make it possible to do so." line. On the CUSTOM_SEARCH_DD_ID line I remove only the trailing comment and leave the string value alone. The LASTCATALOGSEARCHES comparison is treated the same way.

Beyond the files already listed, the rest of the project probably contains more of these IDs. It's worth a search for patterns like CHG, "Card #", "bug " followed by a number, and tracker prefixes. Whether those go in this sweep or a later one still needs a decision.

Since only comments change, no behavior test applies. The check is that the project still compiles without new warnings, especially around XML doc comments. The existing grid tests should pass untouched. A quick search afterward should show no remaining CHG0037815, DE6167, FM-420, "Card #086", "bug 689" or "BMS 928" strings in the edited files.